A program run in auto mode ignores a tool change (T… M6). The machine keeps cutting with the tool already in the spindle. The run should put back the current tool and fetch the requested one, as a manual tool fetch does. If the requested tool is used up and nothing in its group can stand in, the run should stop with a warning.

At present the auto cycle's worker interprets each line and moves on. Nothing checks whether the interpreter recorded a tool change, so M6 has no effect. The interpreter exposes the requested tool through CANON_GET_TOOL_CHANGE. The worker can call that after a line succeeds and the run hasn't been cancelled. The change itself has to run on the window's thread, because PUT_TOOL, GET_TOOL and the message box all touch controls. So the worker will Invoke a new method with the 0-based tool. The test's Machine helper now forces the window's handle to exist so that Invoke works.

The method first checks CheckToolLife on the 1-based number. If that returns 0, the method shows the overuse message and returns -1, and the tool stays in the spindle. If not, it syncs textBoxUsed with the booked time so the tool table isn't overwritten. Then it puts back ActiveTool, if there is one, and gets the new tool, in auto mode. A failed sequence returns 1, the same as a failed move.

The test should pin down several things. Tool 1's put sequence and tool 2's get sequence both run, and the readouts afterwards are 32 and 20. The active tool becomes 2 and tool 1's used time is booked. The saved table shows tool 1 as current. For the used-up case, the test should check that the message appears, the active tool is unchanged, and the failure is counted.